Several source files, including the one declaring the Tokka boss henchman class, carry `using` directives for namespaces they never use. Some of these point to namespaces that probably no longer resolve, which adds noise and may block compilation. Trim each file to only the imports it actually needs.

The Tokka file opens with a block of `using` directives. It includes several Engine.* namespaces (Audio, Components, Context, Damage, Messaging, System, System.Networking, Physic), CalteRia.GUI, two CalteRia replication namespaces, and Utility. Nothing in the class appears to reference types from them. The imports it does need look like Damage, Microsoft.Xna.Framework, Paris.AI, CalteRia.Data, CalteRia.Graphics, Paris.Game.Network, Paris.System, Paris.System.FSM and System.ComponentModel via `global::`. The same cleanup runs across many other actor, HUD, menu and system files. In one of those, a namespace import of CalteRia.System.Popup becomes `using static`, which suggests Popup is a type rather than a namespace.

I am deleting the unused directives rather than adding stub namespaces to satisfy them, because stubs would only hide the problem. The risk is an extension method or type that is resolved only through one of the dropped namespaces. The check is a clean build of the whole project with no new unresolved symbols. Behaviour must not change, so existing gameplay tests covering Tokka should still pass.